Two paths in the graphics objects code throw a null reference exception instead of degrading quietly. Changing pens by tag fails when any pen has no tag set. Asking for the entire data set fails when no plot object exists yet. Both should work without crashing.

In the tag-matching loop, each item's Tag is uppercased and compared with tagName uppercased. This is case-insensitive, and every matching pen is collected, not only the first. A pen whose Tag is null throws on ToUpper before any comparison happens, so one untagged pen breaks the whole operation. The smallest fix is to skip items whose Tag is null. An untagged pen can never match a name, so skipping it keeps the case-insensitive, all-matches behaviour for everything else. I would rather not switch to string.Equals with an ignore-case option here, so the comparison semantics stay exactly as they are.

GetEntireData already returns an empty row list when tags is null. It probably dereferences plotObject further down, so a missing plot object should take the same early exit and give no rows. An empty tag list with a present plot object still goes through to the plot object unchanged. Tests should cover three cases: a pen with a null tag alongside matching pens, GetEntireData with a null plotObject, and an empty tag list.